The SDK's shared exception base and error-code enum are moving to the Promun name, with Promun-named types replacing the Dalrofen-named ones. PrepaidVendingException still derives from the Dalrofen base and passes a Dalrofen error code, so it will not build against the renamed types. It needs to follow the rename.

Today PrepaidVendingException inherits from DalrofenSdkException. Both of its constructors pass DalrofenErrorCode.ReceiptingPrepaidVendingError to the base, one with and one without an inner exception. It sets MeterNumber and Amount itself. The base class and enum are being renamed to PromunSdkException and PromunErrorCode. The sibling exceptions in this namespace (MachineNotFoundException, DatabaseException, ReceiptNumberException and the rest) are moving together, and so is the abstract MeterReadingException. This class has to match, or it will reference types that no longer exist. I only swap the base type and the enum qualifier. The member name ReceiptingPrepaidVendingError stays the same, and so do the constructor shapes and the property assignments.

I'm not adding a type alias or keeping the old names as shims. The sibling classes switch directly, and mixing the two styles would leave the hierarchy inconsistent. The namespace still reads Telvonex.Dalrofen.Contracts.Exceptions. Whether that should be renamed as well still needs a look, but it stays as it is here. Catch sites and tests that reference DalrofenSdkException probably need updating too. A test should confirm that both constructors surface ReceiptingPrepaidVendingError, that the instance is a PromunSdkException, and that MeterNumber and Amount round-trip.